The insert-parameter dialog opened from this screen runs in drop-down-list-filter mode instead of general insert. A lookup column that is not a fixed list gets a lookup type that does not match the database type used elsewhere. Both should follow the add-in's other code, so parameters insert normally and lookups are recognised.

Right now this code opens dlgInsertParameter with the visible sheets, the tree-filter group parameters and InsertFromDialog.DropDownListFilter. This is a general parameter insert, not a drop-down filter, so GeneralInsert is the right mode. In the else branch that builds objUpdatedLookupColumn, the type is set to LookupTypes.DataDriven. Other code expects LookupTypes.Database: the lookup column constructor now defaults to Database, and the integrity-key replacement loop now filters on LookupType == Database. If the values stay different, a lookup saved here would probably be skipped by that loop.

Related enum references elsewhere are being aligned too: application mode Production, the Datetime column types, the designer filter types and the settings errors. I should check that every remaining reference uses the member names the enums define. The index-0-means-no-selection rule in this branch stays as it is. Tests should check the dialog mode passed here, and that a non-fixed-list lookup saves as Database and is picked up by the integrity-key replacement.